The test helper that starts Anwendung 1 hands the window back to each test, so every test has to check for logged exceptions and close the window itself. If an assertion fails first, the window stays open and its settings are not written. That breaks the tests that run after it. The helper should run a test's work against a live window and always check for logged exceptions and close the window afterwards. This would let many more Anwendung 1 tests be written safely.

Right now Anwendung1 writes the settings through Anw1Einstellungen, creates ANWENDUNG1, shows it, waits until BGlobals.AufrufFilterAnz is above zero, and returns the form. Any cleanup is up to the caller. Start_zeichnet_Bilder_im_Raum asserts that catch_Ausnahmen is 0 and then calls Schliessen at the end. If any assertion before that fails, Schliessen never runs and the open window leaks into later tests. I'm about to add a whole class of job tests, so copying that ending into each one is not a good option.

The plan is to have the helper take an Action<ANWENDUNG1>. It shows the form and waits as it does now. Then it runs the job and asserts that catch_Ausnahmen == 0, using the text of "Anwendung 1_Exceptions.txt" as the failure message so the logged exception shows up in the report. Schliessen goes in a finally block, so it always runs. The Sprache parameter has no caller that needs it, so I'll pass 1 and drop the parameter. The only edge case is a job that throws: the window still closes and the exception-count check is skipped, which is fine because the job's own failure is the useful one. Start_zeichnet_Bilder_im_Raum has to be rewritten into the lambda form. The new tests for Wartezeit, Pause and Raumgrafik depend on the helper closing the window every time.